Treasury deductions are unreliable when their value is recalculated. When the NumValor field changes, the rounded deduction value and its grid refresh can arrive after validation of that row has already been marked finished. That can leave stale or racing values. An early exit when the concept is missing can also leave the row stuck in the "validating" state. Separately, adding a retention item whose "is retention" flag is unset crashes instead of reporting the normal "not a retention" inconsistency. The serial-number check also crashes when an item has no serial movements. All of these paths need to behave predictably.

Today DeduccionesTesoreriaCalcularValor is declared async void. The "NumValor" case in the deduction handler calls it without awaiting, because it cannot. The method's own comment admits the consequence: the rounded NumValor and the NumValor refresh entry may be written after AplicarDeduccionTesoreriaAsync has cleared det.Validando. So the UI can treat the row as settled while the value is still being computed. Any exception inside the method also escapes as an unobserved async-void fault rather than flowing back to the caller.

The fix is to make the method return Task and await it in the switch, which puts the value calculation inside the validation window. The alternative is to keep it synchronous with .Result or .Wait(). That would risk deadlocks on a UI synchronization context, so I rule it out. Changing the signature breaks the other registration that wraps the method in an Action<EngineDocument, IDetalleMovimiento> for ValidateSetElementDet. That needs to become a Func<EngineDocument, IDetalleMovimiento, Task>. I should check that ValidateSetElementDet accepts that delegate shape and actually awaits it; otherwise the race just moves there.

While in this handler I see the branch that returns early when detalle.Merlin_ConceptosFacturacion is null. It returns without resetting det.Validando, unlike the normal path, so the row stays flagged forever. I will clear the flag before returning. I still need to check whether other early returns in the method have the same gap.

Two null-related crashes are nearby. In the retention-adding path, itemRete.BitEsretencion.Value throws when the nullable flag is unset. Treating null as "not a retention" (?? false) makes it fall into the existing DOCUMENTO_ErrorItemNoEsDelTipoRetencion inconsistency, which is the sensible outcome. In the serial check for IntModoSerial == 3, det.Merlin_Movimientos_Seriales is queried without a null guard. With the guard, a null collection contributes false to that part of the condition. The count mismatch between cantidadSerialesIngresados and NumCantidadDigitada still drives the DOCUMENTOS_ItemInconsistenciasConSerialesIngresados error by itself.

Tests should pin down the following. After the handler awaits a "NumValor" change, NumValor is already rounded and the refresh entry is present by the time Validando is false. When Merlin_ConceptosFacturacion is null, Validando ends false. A retention item with BitEsretencion null produces the "not a retention" inconsistency instead of an exception. A mode-3 serial item with a null serial collection and a mismatched count still raises the serials inconsistency without throwing.